When a type has no package ID, the attribute-definition lookups in the collaborative workspace web services pass an empty string as its package, so get_attributesDef cannot tell "no package" apart from a real package value. Both the single-type path and the multi-type paths are affected. Types without a package should reach get_attributesDef as having no package at all. The Workspace, SharedWorkspace and AdminWorkspace class definitions built afterwards must keep exactly the names they get today.

In three places the code reads getpkID() from a type. If the bytes are null it stores "" in packageID, and then passes that to get_attributesDef. The empty string hides the fact that no package exists. I take it get_attributesDef treats a null package differently from an empty one, and that this is why the lookup goes wrong for packageless types. How exactly it treats each value still needs a look inside get_attributesDef. In the first method packageID has a second use: after the call it goes into a StringBuffer with classNameID to name the ClassDef created for Workspace, SharedWorkspace and AdminWorkspace.

So at all three sites I set packageID to null when getpkID() returns null, and pass that along. In the first method I then turn packageID back into "" before the class-name checks. Without that, appending null to the StringBuffer would probably put the literal text "null" in front of the class name and change the ClassDef names. I prefer this to changing get_attributesDef to read an empty string as "no package": a package ID that really is empty would then be lost, and every caller's meaning would shift. In the two multi-type loops packageID seems to be used only for the get_attributesDef call. I still need to check that no later use there expects a non-null value.

A test should pin down three things. A type whose getpkID() returns null reaches get_attributesDef with a null package. A type with a real package ID still passes its decoded string. For the three workspace classes with no package, the ClassDef name stays equal to classNameID alone.